The delivery note, stock take and goods received forms each repeat the same sixteen-line block when saving. It opens the stock posting, class and audit connections with their transactions, plus the stock and class select connections. Any change to that sequence has to be copied by hand into every form, and the copies can drift apart. One shared routine should do it, with no change in behaviour.

Today, after the delete confirmation, each stock voucher's save path sets frmParent.DBIndex to 3, builds and opens StockPostConn, and begins StockTx. It then calls the matching transaction setup and builds the stock and class select connections. It switches DBIndex to 1, opens ClassConn with ClassTx, and finally opens AudConn with AudTx. This is done inline in frmDeliveryNote, and identically in frmStockTake and frmGoodsReceived. PostVouchers already holds a helper that opens the GL posting, class and audit connections for voucher forms. That makes it the natural home for a stock-only counterpart. It would keep the exact order, including the DBIndex switch from 3 to 1 between the stock and class steps, because the connection builders probably depend on it.

I am not folding this into the existing GL helper's WithStock path. That one opens a GL posting connection these forms never used here. The new routine sits inside the existing Try, so a failure while opening still reaches the form's current error handling. Rollback and close are unchanged. A test should check that saving, modifying and deleting each voucher type still commits or rolls back all three transactions together.